The Session test helpers have two ways to pick a file in a dialog, and one of them types into the first combo box, which in Mono's dialog is the file type list. Pressing Enter in a box is also done through its own special helper. I want a single file-picking helper that reliably fills the file name box, and Enter driven the same way as other input, so the settings test reads plainly.

Today PickFileName exists only because the older PickFile typed into the wrong combo box under Mono. I am folding that behaviour into PickFile and removing PickFileName. Every caller then has to switch over: OpenFile in Session, and the Save As step in this settings test. The reflection calls that invoke protected On* methods, such as OnMouseDown on the grid and the mouse events on the ToolStrip, collapse into one Raise(control, method, args) helper. I use the same helper to deliver the Enter key press here instead of PressEnter, which probably has no other callers once this is done.

The out-of-range case needs care. Pressing Enter on "300" makes the program show the "Out of Range!" message box, which is modal. So I raise OnKeyPress with ChrW(13) inside s.Click, which probably keeps the test thread free so Answer can dismiss the box. The emptied box and the "120" cases show no dialog, so typing vbCr with s.Type is enough. The test should still pin down three things: the box returns to "60" after each rejected entry, the saved file reaches 561 bytes, and "FLEET 7" sits at offset 88 after the 48-byte skip.